The ranged enemy's shot goes nowhere. Its firing method creates a bullet at the muzzle and works out an aim direction, but the bullet never moves. The aim also comes from a separately assigned player transform rather than the target the enemy is tracking. Shots should fly toward the current target at a speed set in the inspector.

In FSM_remote's firing method, the code instantiates bulletPrefab at bulletpoint and aims at player.position raised by bulletheight. It computes a normalized direction and fetches the bullet's Rigidbody2D, then stops. Nothing sets a velocity, so the bullet sits at the muzzle. It also aims at a `player` field, not at parameter.target, which is what the melee base probably uses for chasing and attacking. If that field is unassigned or out of step with the state machine, the aim is wrong.

I'll aim at parameter.target's position plus bulletheight. I'll expose a public bulletSpeed and set the rigidbody's velocity to direction times bulletSpeed. Normalizing first keeps the speed the same at any distance.

Some edge cases need care. If no target has been set when this fires, it will throw. A prefab without a Rigidbody2D also fails. A bulletSpeed left at 0 reproduces the stuck bullet, so prefabs need a value.

A test should place the target at a known offset from the muzzle and check that the bullet's velocity equals the normalized offset, including the height raise, scaled by bulletSpeed.